The debugger's injected-agent evaluation shows the wrong elements for multidimensional arrays. A null member comes back without its declared type, kind, visibility or static flag. Strings and decimals show an expand arrow even though they have nothing useful to expand. When a getter throws, the user sees the reflection wrapper exception instead of the real one. The variables and watch views should be correct and informative.

The local function that turns a flat index into per-dimension indices divides by the product of the preceding dimensions, `dims.Take(n)`. That treats the first dimension as the fastest-varying one. A flat walk over a .NET multidimensional array varies the last index fastest, so the divisor for dimension n has to be the product of the dimensions after it, `dims.Skip(n + 1)`. A test should pin down a non-square case such as a 2×3 array, checking that flat index 1 maps to [0,1] and flat index 3 maps to [1,0]. For the null branch, the current code sends `typeFullName` as null and kind and visibility as `Unknown`. Yet `memberType`, `memberKind`, `memberVisibility` and `isStatic` are all already in scope, so I pass them through. A null field then still shows its declared type.

The `isComplex` check only excludes primitives and enums. String and decimal are neither, so they get children. I add explicit exclusions for both rather than a wider "simple type" helper, which keeps the rule narrow. Reflection getters wrap their failures in `TargetInvocationException`, so in the catch I unwrap `InnerException` when it exists. The sibling agent implementations carry the same null handling, children check and catch, and two of them also the index formula, so they get the same edits to keep them consistent. Tests should cover a null member's metadata, a string and a decimal reporting no children, and a throwing property showing the inner exception's type name and message.